In online mode, a typed reply goes straight into the match whenever its "counter" belongs to a request this match made. Nothing checks that the request is still open or that the reply picks something the request actually offered. So a stale reply, or a choice that was never offered, reaches IronMatch.Write unchecked. Online mode should vet replies before writing them. A reply to a request that is no longer open, or one the open request does not allow, should be refused with a printed reason, and the console player should be able to try again.

Today the online loop keeps a HashSet<int> of request counters. The OnMessage handler in Join fills it whenever a SequenceMessage wraps a SelectionMessage. When the user types a line, the loop first handles non-selection messages through the router. If the reply is an ISelectionCounter whose counter was never asked, it prints that it drops the reply. Everything else goes to match.Write. Only the counter is known, so there is nothing to judge the reply's content against, and a counter stays in the set after its request is answered.

To judge the content I need the request itself, not just its number. I will turn asked into a Dictionary<int, SelectionMessage> keyed by counter, and have OnMessage store the request under its counter. Indexing rather than adding also means a repeated counter just replaces the entry instead of throwing. Program.Refuses is the check I mean to use. Its use in a pattern suggests it returns a reason string when the reply is not acceptable and nothing otherwise, but I should confirm its exact contract. Reusing it keeps the rules for what counts as an offered answer in one place rather than writing a second copy here.

The new check goes after the existing "drops a reply" branch, so that message keeps its meaning for counters this match never issued. For a known counter there are two cases. If match.HasPendingResponse says the request is no longer open, I refuse with "no open request has counter" and the number. Otherwise I ask Refuses with the stored request. Any reason found is printed after "refused: " and the reply is not written. A reply that passes both checks falls through to match.Write as before. The idle-timer test that asks whether anything is pending now has to iterate asked.Keys, because the collection is a dictionary. The doc comment should also say that only replies the open request offers get written.

Join is public and the tests call it with a fresh HashSet<int>, so those callers must pass an empty dictionary of SelectionMessage instead. The dictionary is created once in the loop and handed to Join, and Join is probably called again on reconnect with the same one. After a reconnect, any counter still known from the old match but not pending in the new one gets the "no open request" refusal rather than being written. The doc comment says a reply to the match left behind is dropped, and I should make sure that still holds.

Tests should check four things. A reply whose choice the request does not offer prints a "refused: " line and is not written. A second reply to an already answered counter is refused with "no open request has counter N". A counter this match never issued still gets the "drops a reply" message. A valid reply still reaches the match and moves the game forward.